If GameManager.Instance is read before the GameManager component's Awake has run, the persistent singleton later treats its own instance as a duplicate. The manager then gets lost instead of staying alive. A manager that is read early should be kept, and the start test should show that it is.

The persistent singleton base, CustomUnitySingletonPersistent, calls DontDestroyOnLoad in Awake. It then keeps the component only when _instance is still null. Reading Instance before Awake probably finds the component and stores it in _instance already. So when Awake runs, _instance is not null. The object is probably treated like a second copy: it is not kept as the instance, and CustomAwake is skipped. I want the check to also accept the case where _instance is this component. That is the narrowest fix, and it keeps the duplicate rejection for other objects. Lazy lookup in the Instance getter can stay as it is.

For the test, I'm extending the start test in StartTests. Inside Host.Build it creates a GameManager through Kit.Make and reads GameManager.Instance right away, before Awake has run. It then asserts that the captured reference is still non-null afterwards. The null check has to be Unity's overloaded one: a destroyed object compares equal to null, so this catches the manager being destroyed. Other test files change with this one.